Creating a module database works through both an async and a sync method, and each carries its own copy of the post-creation integration import and its failure logging. The two copies can drift apart, so a fix in one path may never reach the other. Both paths should run one shared import-and-logging routine, so a created database is handled the same way whichever method is called.

Right now CreateDatabaseAsync awaits DatabaseService.CreateDatabaseAsync and returns null if the result is null. Otherwise, when IntegrationSettings.IntegrationType is not None, it calls HandleIntegration inside a try. A FileAccessException is logged as a warning with StringID239 and the exception's FileName. An ArgumentOutOfRangeException whose ParamName contains "integrationtype" is rethrown. Any other exception is logged with a file name built from ImportFileName plus the extension from ToFileExtension. The database is then returned. CreateDatabase does the same null check and, in its remaining body, carries its own copy of this handling. I should compare that copy against the async one first: if they differ, I need to decide which behaviour is correct before merging them.

I'll move the sync body into a private ApplyIntegration(IModuleDatabase) helper and have both public methods pass their service result to it. The async method only needs the awaited value, so the helper can stay synchronous and does not need a second async variant. The null guard moves into the helper, so a null from either service call still returns null. Tests should cover, for both entry points: a null database, IntegrationType None skipping HandleIntegration, a FileAccessException logged with its own file name, a generic failure logged with the built file name, and the integration-type ArgumentOutOfRangeException propagating to the caller.